The duplicate-tag test across two stations is flaky. It asserts the contents of the reported duplicates list as soon as all stored events arrive, but duplicate reports may fire after storage completes. The test should wait until both duplicate reports have come in before asserting, so that it passes reliably.

Right now the test waits on the `done` semaphore, which `TagObservationStored` releases. Once the stored events are in, it asserts that `stored` is 3 and that `duplicates` equals true followed by false. But `DuplicateTagProduced` is a separate event. Nothing orders it before the stored notification, so the list can still be short when the assertion runs. The count of 3 is solid because each `done.Wait` paired with it. The duplicate list is the race.

I'll add a second semaphore, `reported`, released from the `DuplicateTagProduced` handler after the lock-protected add. After the last store wait, I'll wait on it twice with the same `WaitMs` timeout, since two reports are expected. I'll keep it separate from `done` so the two event kinds aren't conflated. Placing the release after the add means the list already holds the entry by the time the wait returns. The order assertion stays as it is, and nothing outside the test needs to change.